The tutorial does not play through in the host. The DialogueCutIn popup is registered only as a bare controller. It has no place to put its lines, no speaker list, and no Next or Show All buttons. A new player who gets to Home after the login bonus is therefore stuck on an empty dialogue. The arrow popup's phantom button taps the button it points at, but the arrow stays open afterwards. A new player should be able to read the dialogue line by line, follow the arrow to Play, and finish the first steps, with each step recorded on the server and on the client.

At present the host registers "Popups/DialogueCutIn" as nothing more than Popup<DialogueCutInPopupController>("DialogueCutIn").gameObject. None of the controller's serialized fields are set. _messageContainer, _messageController, _characterController and _showAllButton all stay null, so the dialogue has nowhere to add lines and nothing the player can tap to advance. The ArrowPointerPopup builds a PhantomButtonAdjuster with a phantom Button and wires its onClick to "TriggerTarget". Nothing closes the popup, so once the underlying button is tapped the arrow stays on screen over the next scene.

For the dialogue I plan to build the pieces the controller expects. A "Messages" RectTransform child serves as the message container and carries a CutInMessageController. A "Characters" child carries a CutInCharacterListController. Each list controller gets a PrefabInstantiator as its _instantiator. I add two buttons. ShowAllButton goes into _showAllButton and is wired to "ShowAll". NextButton is wired to "NextDialogue". It needs no field because the controller probably only receives its clicks. The row prefabs come from two new resources, "Tutorial/CutInLine" and "Tutorial/CutInCharacter". Each is a RectTransform GameObject with a CutinCharacterModel, which is what the line and speaker rows probably bind to.

The NotificationsPopup already builds a PrefabInstantiator inline: add the component, set _prefab from Resources.Load, and set _targetContent to the same object. I would need that pattern twice more, so I move it into a small helper, Lines(parent, resource), and use it for notifications as well. I keep this separate from the existing list-content helper next to it. That helper creates its own content child for a loader, whereas here the instantiator must sit on a child I have already created and stored in a field. One point about ordering: the prefab is resolved with Resources.Load when the popup is built, not when the resource is registered. Registering the row resources after the popup's factory therefore works, because the factory only runs later.

For the arrow, the obvious fix is a second listener on the same onClick, "Close" on the popup, registered after TriggerTarget. The target is tapped first and then the arrow closes. I considered having the phantom adjuster close its popup itself, but wiring keeps the adjuster unaware of the popup and matches how every other button here is hooked up.

There is an edge case with TriggerTarget. If it changes scene, for example to PlayModeScene, Close still runs on a popup that may already be tearing down. Whether that is harmless depends on the popup system, and I want the test to exercise exactly that path. The "Next adds a line" behaviour depends on the message controller instantiating one CutInLine per step. I count CutinCharacterModel components under "Messages" instead of trusting the controller's internal state.

The test should start a new player, with StartServer(true) and the news already read, at the scene-0 login. It skips login, waits for the bonus card, and closes it with back. Then it expects DialogueCutIn, taps Next, sees two lines under Messages, and taps Next again. At that point step 1 must be recorded both on the server's Gamer and on the client model, and the ArrowPointerPopup must list PhantomButton. Tapping the phantom button should land in PlayModeScene and open another dialogue. Finishing that dialogue should leave no popup, with steps 1, 2 and 3 completed and TutorialSystem reporting step 3 complete. The daily-bonus wait also moves into StartAtHome, since the day's first login opens the bonus card first.